The scrollable main panel in the configuration window fills the form by docking, so a designer cannot re-anchor it or give it a fixed starting size. I want the panel to keep an explicit size below the heading strip and still resize with the window.

Right now the constructor docks headingPanel to the top with a height of 10, then sets panel1.Dock to Fill with AutoScroll on. Because of the Fill dock, the layout engine owns panel1's bounds completely. Any anchoring a designer tries is ignored, and the panel has no meaningful size of its own. To make panel1 re-anchorable, I give the form an explicit Size of 760 by 600. Then I place panel1 at x 0 and y equal to headingPanel.Height, size it to 760 by 600 minus that height, and anchor it on all four sides so it still stretches with the form.

One thing to check is whether Size here sets the outer form size while panel1 should match the client area. If the client area is smaller than 760 by 600, the panel will probably extend under the borders, so ClientSize may be the better value. I also need to make sure panel1's top offset still lines up with headingPanel once docking is applied. A test should resize the form and confirm panel1 stays directly under the heading, tracks all four edges, and keeps scrolling.